Many test classes carry their own copy of the helpers that set a serialized field by reflection and advance the engine for a time or until a condition holds. The copies have drifted apart. Some loop past the base type, some skip public fields, and some use different timeouts or frame steps. The tests should share one consistent version.

Today each test class defines its own field setter, and some also define frame runners. They are no longer alike. The copies in WindowTests, CurrencyUITests, GenericUITests, SaveFileChoiceUITests and MemoryTests walk BaseType with no null check, so a misspelled field fails with a null dereference instead of naming the field. Several of them also leave out BindingFlags.Public. PetTests steps Engine.RunFrame(0.1f) in 0.1 s increments. ScreenTests gives RunUntil a 10 s cap where MinigameGameTests gives 30 s.

I'll put one generic Set (all visibilities, declared-only per level, throwing ArgumentException with the field name), one RunUntil and one Run on the existing TestGame class. Each test file then pulls them in with using static TestGame rather than through a base class, because the fixtures already call TestGame.Start or Load. The generic Set still works where callers ignore its return. I still need to check two things. PetTests now runs at 1/60 s frames through RunFrame's default. ScreenTests now waits up to 30 s. The pet and screen tests should still pass with both.